Several Matrix and Transform operations return wrong results or fail. Building a Matrix from another Matrix or from a string probably fails outright. MakeOrthogonal changes the original first column as a side effect. MakeInverse produces a wrong inverse. Multiplying a Vector by a Transform with the vector on the left adds the offset where it should take it away. These are core math helpers that downstream geometry depends on, so each operation should give the mathematically correct result without side effects.

The copy and string constructors of Matrix go straight to Set without chaining to the parameterless constructor. The Vector-based constructor does chain with this(). MakeOrthogonal builds its result through new Matrix() and then indexes columns. From that I infer the parameterless constructor is what sets up the columns storage, so the other two constructors probably hand Set an uninitialised matrix. Chaining them to this() fixes that. I should confirm that Set(Matrix) and Set(string) then fill every column.

The other two Matrix bugs come from aliasing. Vector behaves as a reference type, since it has a Clone. In MakeOrthogonal, m.columns[0] = columns[0] shares the instance, so the following Normalize also rescales this matrix's own column. Cloning before normalizing keeps the original intact until the final assignment. MakeInverse has the same kind of problem in another form. SetRow(0, …) writes into every column, so the cross products for rows 1 and 2 read columns that are already half replaced. I compute all three rows from the untouched columns first and only then write them back. The determinant is already taken up front, which is correct. A zero determinant still divides by zero, and I am not changing that here.

For Vector * Transform, the vector-on-the-left form is probably meant as the inverse mapping, which undoes the offset before applying the matrix. So the offset has to be subtracted, not added. I should check callers that may have compensated for the old sign. Tests should cover four things: a copied and a parsed Matrix match their source; MakeOrthogonal leaves column 0's direction but normalized, and the input is not mutated until assignment; M times its MakeInverse gives identity for a non-orthogonal matrix; and (p * tm) round-trips a point transformed forward by tm.